An InputSlot currently records only whether it is blocked and which binding it uses. It cannot say whether it reads an analog axis or mouse movement, how it takes part in button masking or exclusive buttons, or what state its button is in. That state has to live on the slot so that input handling can carry per-slot behaviour and report idle, released, pressed or held.

Today InputSlot carries `blocked` and `binding` and nothing more. Whether a slot is analog, reads mouse movement, is checked against the all-buttons masks, or claims or shares an exclusive button cannot be expressed on the slot. I am adding a `grf` field of a flags enum, `ButtonFlags`, with single-bit values 1 through 32 so they combine. Some flags imply others: mouse movement implies analog, and exclusion from the device's own mask implies mask testing. The sharing flag is not set by hand. BuildStates derives it, and I need to check that BuildStates actually sets it and applies the implications. I document the implications on the enum instead of relying on callers to remember them.

I also add a `ControlState` enum whose value is current state times two plus previous state. That gives idle 0, Released 1, Pressed 2 and Held 3, so one small sum encodes each edge. The code that computes button state will probably need updating to use these values. A test should pin down that each current/previous pair maps to the right named state, and that setting mouse movement leads to analog handling.